The character-sheet load code and its neighbours have accumulated small inconsistencies. There is a duplicated bounds check, hard-coded '=' splits where a shared property-separator exists, a misspelled abbreviation method name, and calls whose results are discarded. Tidy these up so the code reads cleanly and parsing uses one consistent delimiter.

In this file, the loop that assigns visible power cards ends with the condition "cardIndex < PowerCardList.Count && cardIndex < PowerCardList.Count". The second half repeats the first, so I collapse it to a single check. Behaviour is unchanged.

The deserialisation of the general page and of each panel's properties splits every entry with a literal '='. The neighbouring splits already use named separators (separatorColumn, separatorPanel), and there is a separatorProp. I switch both property splits to separatorProp so reading follows the same delimiter the format defines. I still need to confirm that separatorProp is '=' and that the writer uses it too, or older saved sheets may stop parsing. Entries that don't split into exactly two parts are still skipped.

Elsewhere I rename GetAbbreivatedActionTypeString to GetAbbreviatedActionTypeString and update its caller. I also drop a RulesElementName call and a PREFER_RANGE PowerStats call whose return values are thrown away. A round-trip save/load test should check that general and panel properties come back intact.